The attack system can reach its own attack collision, attack and attack-time data, but not the health data of the entities involved. Attack handling needs health alongside the rest, so the system should have the health map ready like the others.

Right now the system keeps three cached maps: attackCollisionComponents, attackComponents and attackTimeComponents. Each is an EventedList fetched once from entityWorld.ComponentsManager with GetComponentsMapByType, and ProcessEntity then indexes into them by entity. Health is not among them, so nothing in the per-entity path can read HealthComponent. I'll add a protected EventedList<HealthComponent> field and fill it in the same initialization block. Caching it once matches the existing pattern. Fetching it inside ProcessEntity on every call would be wasteful and would not match how the other maps are handled. The field name I'm using, attackHitDataComponents, is vague about holding health, so it may deserve a clearer name later.

This step only makes the map available and does not change what ProcessEntity does. Any code that reads health at an entity's index still needs to handle entities that have no HealthComponent, and I should check how GetComponentsMapByType behaves for those. A test should show that the map is non-null after initialization and returns the same HealthComponent the ComponentsManager holds for a given entity.